Drawing entities today carry only their layer. Two things are missing. A balloon has no way to know which feature (a part or the 3D view) an entity draws, and entities that should move together, such as the pieces of one balloon or one dimension, cannot be picked out as a unit. Sheets also cannot hold a raster picture such as a logo or a rendered view. Pictures placed in a frame must keep their own proportions rather than be stretched.

Right now IsoEntity is a bare abstract record with one positional parameter, Layer, and every primitive derives from it. To let balloons point at what an entity draws, and to move a balloon or dimension as one piece, I add two optional init-only properties, Tag and Group, to the base record. I keep them out of the positional list so that none of the existing derived records' constructors or call sites change, and entities without them simply stay null. The comments say what each property carries: a part id or "view3d" for Tag, and a shared id for the pieces that move together for Group.

For pictures I add a sealed IsoImage record. It holds a frame from Min to Max, the PNG or JPEG bytes, the media type and the pixel size. Fitted returns the largest box with the picture's aspect ratio, centred in the frame. It scales by the smaller of the two ratios of frame size to pixel size and centres with Pt.Lerp. When either pixel dimension or either frame dimension is zero or negative, it returns the frame unchanged rather than dividing by zero. IsoSheet.Bounds takes the image's Min and Max, so the whole frame counts towards the sheet's extent and not just the fitted box. The exporters and renderers probably need a case for IsoImage and a look at how they treat Tag and Group. Tests should pin Fitted for a wide picture and a tall picture in a square frame, and for a zero pixel size.